In the Android web view file chooser, the multi-select branch that offers a camera capture alongside the gallery picker uses confusing local names. `directoryDirectory` reads like a typo and hides that it is the app's pictures folder, and `arrIntents` says nothing about its purpose. The names should say what the values are, and behaviour must stay exactly the same.

When the chooser mode is `OpenMultiple`, the code gets the external files directory for `DirectoryPictures` and builds a camera output file in it with `IMAGE_FILE_PREFIX`. It wraps that file in a content URI through `FileProvider` using the package name plus ".provider". It then creates an `IMAGE_CAPTURE` intent and wraps the gallery intent in a chooser. The camera intent is put in a list that is passed as the chooser's "android.intent.extra.INITIAL_INTENTS" extra before the activity is started with `FILE_BROWSE_REQUEST_CODE`. The logic works. The problem is only that `directoryDirectory` and `arrIntents` make a reader stop and decode them.

I'll rename the first to `picturesDirectory`, because it holds the result of asking for the pictures directory. I'll rename the second to `initialIntents`, matching the extra it feeds. Both are method locals, so nothing outside this block refers to them, and the `File` and `ToArray()` uses simply follow the new names. The same kind of naming cleanup is going into the AES helper in the shared project (`arrEncrypted`, `enc_key`, `Key`), so the naming stays consistent. There is no behaviour to test. A build, plus a quick manual check that the chooser still shows the camera option, is enough.